When the CFDI import fails, the failure is lost today. The import runs on a separate instance from the one the progress timer polls, so progress never moves. An error message returned by StartImport is ignored. Exceptions end up only as text passed to the completion handler. The caller never learns that the import failed. Import failures should reach the caller, progress should come from the real import, and the progress timer should stop when the import fails.

Right now the import step builds ImportBAL, sets PathXMLs and ProgressImport on it, and presumably the timer reads progress from it. The actual work, however, runs on a throwaway ImportBAL2, so the polled instance never advances. The string returned by StartImport is discarded. Any exception is caught and turned into Mssg, and ImportProcessCompleted is then called synchronously with that message as if things had finished. Further up, the outer catch around the process resets the status through ChangeEstatus and clears Processing, then swallows the exception too. Both layers hide the failure.

I'll run StartImport on ImportBAL itself and keep its return value in Mssg. A non-blank message becomes an exception. In the catch I'll stop ImportTimer so it doesn't keep polling a dead import, then rethrow. The outer catch will also rethrow after it restores status and clears Processing, so that cleanup still happens. Returning an error flag would have been the other route, but the completion handler is already called with Mssg. Rethrowing is simpler and makes the failure impossible to miss. On success ImportProcessCompleted still gets a blank Mssg; on failure it is skipped. Callers of this service probably need a look, since they now have to handle the exception. Tests should check that a StartImport error message makes the process throw, that the timer stops, and that Processing is false afterwards.